When the player switches from the turret to the stun baton, the baton should leave its holster slot and the turret's barrel should be hidden while the baton is out. Choosing the secondary again should put the baton back in its slot and show the barrel again. Today the test only checks that the turret lowers and the baton goes live once, so the drawing and stowing are not pinned down. Without them the equipment looks wrong on screen.

Right now choosing secondary lowers the turret ("[turret] TurretDownForBaton"). Pressing primary runs the baton through Activating, LiveHigh, a single "live", LiveLow, Disengaging and RechargingLow. What I can't rely on is where the StunBaton sits while it's in use. It probably stays parented under BatonSlot, and nothing hides the barrel, so the barrel still shows beside the baton. Switching back probably leaves the baton and the barrel in whatever state they were in. I want drawing the baton to reparent it out of BatonSlot and hide the barrel. Choosing secondary again should return the baton to BatonSlot and show the barrel. The barrel's visibility should go through the turret's own logging, as "[turret] Barrel hidden" and "[turret] Barrel shown", so the order can be checked against the baton events.

The test should assert that the baton's parent is not BatonSlot two seconds after choosing secondary. The barrel should be hidden after TurretDownForBaton and before Activating. "live" should still appear exactly once. One second after choosing secondary again, the parent should be BatonSlot and the last barrel line should be "shown". One case needs care: stowing while the baton is still in RechargingLow. Putting it away must not restart activation or leave it detached. Engine.Errors should stay empty throughout.